The handler that rebuilds the histogram bars when the bar-count track bar moves is hard to follow. Its variables have names like loopCount0, loopCount1, mul, residue and l0_to that say nothing about bars or bins. It also carries leftovers that do nothing: an unused short read of the track bar in the form's Load handler, a null assignment just before a new allocation, and needless numeric conversions. I want this code readable and free of dead statements. The chart must look exactly as it does now for every bar count.

trackBar1_ValueChanged reads the track bar value as count. It clears the "Histogram" series and allocates reducedValues with count entries. Then it walks the bars. For each bar it works out how many input bins belong to it as (mul+256)/count minus mul/count. It sums Values starting at mul/count and stores the total. mul grows by 256 per bar, so it is really the bar index times 256. A second loop adds each bar at x = index/(count-1), so the last bar sits at x = 1. Finally it updates label_trackbar_bar_count. The logic is sound, but the names hide it. On top of that, the Load handler reads the track bar into bT and never uses it, the ValueChanged handler sets reducedValues to null right before replacing it, and Convert.ToInt16 and Convert.ToInt32 wrap values that are already ints.

I plan to rename rather than restructure. Converting the do-while loops into for loops, or pulling the binning into a helper, would also read better. But keeping the same loop shape and guards (0<count, 0<binCount) makes it easy to check that nothing but names changed. The new names are bar, bin, binCount, barTimes256 and lastBar, which say what each value is. I drop the conversions and use trackBar1.Value directly. The ToInt16 cast only matters outside the Int16 range, and the comment says the track bar stays between 8 and 256. The ToInt32 around an int expression does nothing. I also remove the dead null assignment and the unused bT lines in MyFormHistogram_Load, leaving only the assignment of 128. I update the comments to match the new names.

On edge cases, the division by lastBar relies on count never being 1, and I keep that assumption in the comment, now stated in terms of lastBar. Indexing stays the same. The last bar's first bin plus its binCount reaches 256*count/count, so the highest index read is 255. This assumes Values holds 256 entries, which is probably true, but I should confirm that where Values is filled. Integer division still produces uneven bin counts for counts like 100, and that is unchanged.

A test should fix the output for several counts, say 8, 100, 128 and 256. It should check the number of points, each point's x value ending at 1, and each y equal to the matching sum of bins. The bar totals together should equal the sum of Values. It should also check the label text "Number of Bars: " followed by the count, and that the form starts with the track bar at 128.